When a strip is lengthened and then shortened by a number of cells that does not split evenly into grid lines, the extra vertical line lists at strip sizes 15, 20 and 30 keep references to lines that have been destroyed. Later code that walks these lists can then run into dead objects. After shrinking, the lists should hold only live lines, at every size.

When the strip shrinks, the shrink branches of the 15, 20 and 30 handlers destroy the trailing extra vertical lines, both main and zoom, and then trim the lists with RemoveRange. The start index is the list count plus amount times 0.5 (size 15) or 0.75 (sizes 20 and 30), cast to int. The count is the negated product, also cast to int, so it truncates. When that product is fractional, the start index falls toward the front of the list, but the count is one short of reaching the end. Probably the destroy loops reach the end of the list, so the last line is destroyed but stays in the list.

I round the count up with Mathf.CeilToInt and leave the start index and the order alone. The existing comment says removal must come after the destroy loops. The test grows and then shrinks by 5, 3 and 9 at sizes 15, 20 and 30. It checks that none of the six lists holds a destroyed line, which tests false in Unity.